The project does not build: some employee worker classes in this thread file refer to the employee, salary and training screens, which are not part of this build. The build should succeed again without losing those workers' source, so they can return when the screens do.

This file holds one worker class per screen. Each worker except the shift one opens a header by ID and returns the dataset to its form through receiveThread. Three of them are tied to forms that are not in this part: clsThread_OpenRowEmployee to uiMstEmployee, and the salary and training workers to uiMstEmployeeSalary and uiMstEmployeeTraining. Those form types probably cannot be resolved, so the compile fails. The exit and shift workers serve forms that are still here, and I leave them alone. Other forms in this part are gaining OpenRowMaster helpers that depend on their own workers compiling, so this file has to build cleanly.

I could delete the three classes, or retype their form reference to something looser. Deleting loses code we will want back. Retyping would mean changing code I cannot exercise here. So I wrap the employee worker in one #If False block. I wrap the span from the salary worker through the end of the training worker in a second block, with a comment on each that says why. Whatever sits between salary and training in that span is excluded too, so I need to check nothing in it is still needed. I also still need to check that nothing else in the build names these classes. The test is that the build compiles, and that the exit and shift workers and the new OpenRowMaster helpers still resolve their workers.